When the server copy of a player's save can't be parsed (not JSON, or a value that isn't a number), the save-choice window still opens and shows zero coins for the server side. It also leaves the old parsed data in place, which saving can later write into prefs. On a bad server save, the player should stay on the main menu.

In `SETSaves` the server JSON is deserialized into `BridgePHP.save_keys_and_values` as a `Dictionary<string, int>`. The existing comment already says the window must be shown only after a successful parse. However, the catch block only logs "Error in SETSaves" and then falls through, so the method carries on as if the parse had worked. The window opens with zeros, and the dictionary still holds the earlier contents, which `SETSaves(true)` would write to prefs. I'll return false from the catch, which the caller probably treats as "don't open the window". I'll also trim the comment so it no longer describes the zeros behaviour.

This breaks some test expectations. With "not json" on the server, `Play.Window` should now be `w_main_menu`. A value like `"co":"x"` also fails to deserialize into ints, so that display case has to go. The follow-up server copy in the first test must be valid (for example `{"co":5}`) so the saves flow is still exercised afterwards.